The aggregation SQL builder checks for the "separator" (区切り) axis condition by comparing cnType against the bare number 5 in several loops. The SELECT template also has its table alias hard-coded as the literal "mm". A reader cannot tell what 5 means, and if the condition-type numbering or the shared alias ever changes, these spots silently drift out of sync with the rest of the code. The check and the alias should come from the project's shared definitions. The generated SQL and the skipping behaviour should stay exactly as they are.

Every loop that walks axis conditions skips separator entries with `if (ck.cnType == 5) continue;`. That covers co軸条件, sk.縦軸条件List and sk.横軸条件List. There is a comment on the first loop explaining that type 5 produces no WHEN branch but still consumes an index. That intent lives only in the comment; the code itself carries a magic number. The label code in the other file switches on the same `case 5` to print "（区分）". The sk管理.sk条件種別 enum already has an sk区切り member. I'll compare against `(int)sk管理.sk条件種別.sk区切り` everywhere instead. The cast is needed because cnType is compared as an int.

In the query template, `{SQL_ALIAS_健診}` is replaced with the literal "mm". I'll take it from mm80Plg集計共通.SQL_ALIAS_健診 so the alias matches whatever the shared constant defines. That constant probably holds "mm" today; I still need to confirm this so the emitted SELECT stays byte-for-byte the same. I'm not adding a helper such as an IsSeparator method. The check is a one-liner, and using the enum directly keeps each site readable without adding indirection.

The edge case is the index bookkeeping. Separators must still be skipped with `continue` and must not shift `i`, so only the comparison changes. I'll also check that sk区切り's underlying value really is 5; if it isn't, this becomes a behaviour change rather than a cleanup. Any other place in the project that tests cnType against 5 should get the same treatment. The switch in the label code is part of this. A test should feed axis lists that contain separator entries and assert that the generated CASE/WHEN SQL and the full query string, including the `mm` alias, are identical to before.